When a C# subclass of one of the callback implementation classes (such as StringWstringCallbackImpl) overrides pin() or unpin() and calls the base method, the call goes back through native virtual dispatch into the override instead of running the native implementation. Base calls should reach the native pin/unpin logic.

Right now pin() and unpin() in StringWstringCallbackImpl always call CommonPINVOKE.StringWstringCallbackImpl_pin or _unpin. Those wrappers probably make a virtual call on the C++ object. For a director-backed object, that call is routed back to the C# override. So an override that calls base.pin() probably loops forever or bounces between the two sides. I'll follow the usual SWIG director pattern. SwigDerivedClassHasMethod with swigMethodTypes0 and swigMethodTypes1 checks whether the managed type overrides the method. If it does, the call goes to an explicit entry point that invokes the C++ base implementation non-virtually. If it doesn't, the existing virtual wrapper is still used. unpin's bool result comes back from whichever path runs.

Every sibling callback class needs the same treatment. That includes BoolRequestCallbackImpl, whose unpin returns the result directly. Each one needs matching "SwigExplicit" exports in the native wrapper and DllImport declarations in CommonPINVOKE, and those still need a look. I should also confirm that swigMethodTypes0 and 1 exist and describe the parameterless pin and unpin signatures. A test should subclass one of these classes, override both methods to call base, and check that there is no recursion and that unpin returns the native value.